When a character is stopped by an undo on top of another character at a ladder top, it should climb down the ladder to the free tile below. Instead, the move method picked for that step is wrong. The character uses the boost animation and does not climb down the ladder, so it gets off the stack the wrong way. The rest of the pathfinding already treats ladders correctly.

In this part of Pathfinder, for a neighbour one level lower (yDiff == -1), the code picks the move method from the opposite condition to FindPath. It takes the LadderDown1/Lever branch when Neighbour.globals.PlayerUsing is set to someone other than pNum. It falls to BoostDown when the lower tile is free or used by this player. The existing comment even admits the branches are reversed from FindPath. So a character getting off at a ladder top onto a free foot tile is given BoostDown when it should be LadderDown1. I'll flip the condition to PlayerUsing == 0 || PlayerUsing == pNum and rewrite the comment to say it matches FindPath. I'm keeping the branches in place rather than restructuring them. The unactivated-Lever case probably still gives BoostDown and needs to stay inside the free branch.

The test should set up a LadderTop at (4,0) linked to a LadderBottom one level down. The walking character crosses characters 2 and 3, and an undo fires as it reaches (3,0), so it stops on character 3. The test then asserts that the last three tiles visited are (3,0), the top, and the bottom. It also asserts that the bottom's moveMethod is LadderDown1 and that the character ends on the foot of the ladder.